The camera reachability checker can stop for good. If one of its passes fails, the timer is never turned back on, so no host is checked again. That happens when the checker is started before the tree view has its handle, as in a form's constructor, and it probably also happens when a device in the configuration has no url. Unreachable cameras should still get their defect mark, and answering hosts should lose it. The checker should keep running after a failed pass, and devices without a url should simply be left out.

The checker's timer is single-shot. timer_Elapsed turns it off, collects the camera nodes through getDevices, pings each device IP and turns it back on only at the very end. Any exception in between leaves it off for good. Reading the tree before its handle exists is probably one such failure. A camera under a device without a url has a null IP, and passing that to the Hashtable in addNode probably throws as well. I wrap the pass in try/finally so the timer is re-enabled whether the pass succeeds or not. That keeps the existing guarantee that passes never overlap and stay at least a second apart. Catching and swallowing everything inside the pass would hide real faults, so I don't do that. addNode will also skip nodes with a null IP, so a device without a url is never pinged and cannot break a pass.

The tests have to reproduce the constructor case. The Tree helper therefore stops creating the control itself. The unanswered-host test starts the TreeViewChecker on a tree that has no handle yet and adds a third device with no url. It then sleeps long enough (1500 ms, more than the 1 s interval) for at least one pass to run against the handle-less tree. Only after that does it create the control and wait for the unreachable host to be marked.

That test pins down two things: a failed first pass does not stop the checker, and the device without a url is tolerated. The other test that relied on the helper creating the control now has to call CreateControl on the returned tree itself.